The GUI host's message box wrapper has no way to choose which button is the default. A caller showing a risky confirmation, for example on a server conflict or failed logon, needs the default to be a safe choice. Add this, and keep the usual threading behaviour.

Today the static Show overloads in this message box wrapper take text, caption, buttons and icon, and an owner in one case. When no owner is given, the box sits over the active form. None of them passes a MessageBoxDefaultButton through to System.Windows.Forms.MessageBox, so a caller cannot pick which button Enter confirms. Server-management code probably wants that for its new error paths, where accidentally confirming a destructive choice would be bad.

I am adding one more overload with a defaultButton parameter. It shows the box over Form.ActiveForm, so no owner is passed. It gets the IInvokationService from ServiceProvider and marshals the call through Invoke when InvokeRequired is true. If no invoker is registered or marshalling is not required, it calls directly. I build the call as an AnonymousFunctionCall so both paths share it and cast the result to DialogResult. I keep the existing overloads unchanged. A test should check that the default button reaches WinForms, and that the call still works with a null invoker.